When a player's commander roster is full and they draw from the premium pact, there is no clear handling of the drawn commander today. The commander should be delivered to the gift inbox to be claimed later. After the cut-in, the results screen should tell the player why, using the existing "too many commanders" message. The pact's sigil cost should still be charged.

The gacha tests already cover the global draw limit. I find nothing that pins down a draw landing on a full roster. Once the gifts are claimed and region 1 is cleared, the account holds five of five commanders: the inbox's 101 and region 1's 3, beside the squad. The premium pact (offer 11) draws from a pool of 1 and 2. So the draw has nowhere to go, and what the server and client do then is probably undefined or rejected. The fix I want is that the server accepts the draw and charges the 50 sigils. It then files the commander as a gift of type 1 whose value is the product id. The result flow shows a standard popup with the gacha_too_many_commanders text once the cut-in overlay closes. I'd rather not refuse the draw up front. Players pay for the pull, and the gift inbox already exists as a holding place, so routing the commander there keeps the pull intact.

The test has to drive the cut-in by calling OnNext until result.overlay is inactive. It then checks three things: the popup's message, that the player's gifts hold an entry matching the drawn ProductId, and that asc is 50 after region 1's 100-sigil reward. The server gacha handler and the result scene controller both need changes. I should check whether other pacts that grant commanders share this path.